The database setup drags along state that nothing reads. DatabaseConnectionInfo stores a device id, a source path and a password, and Database keeps that object around. None of it is used to open SQLite, which only needs the provider. Trim this so the migration's database layer carries only what it actually uses, and so readers are not misled into thinking those values matter.

Right now DatabaseConnectionInfo has a private constructor and exposes DeviceId, SourcePath and Password. Database.Create takes a provider and a connection info and keeps the info in a public ConnectionInfo property. BeginTransactionAsync and the rest only use _provider, which gives each transaction its own connection, so the stored info seems to be dead weight. The same kind of cleanup is happening next to it. Timeline is losing SchemaName, the change log type is losing Schema and TableName, and DeviceInfo/DeviceInfoReader are being emptied because the migration steps never read them.

I am keeping the Create signatures on both types as they are, so callers compile unchanged. Database.Create will still accept connectionInfo but will ignore it, and I will add a doc comment explaining why. DatabaseConnectionInfo.Create becomes a plain factory for an empty object. I still need to check that nothing reads Database.ConnectionInfo or the removed properties, and any hit has to be fixed. A test should pin down that Create with any connection info gives a database whose transactions open through the provider, just as before.